The challenge deep link still relies on unclear type and method names (TSTZZMB, IaNSIJe.UDBdSBA) and on a generic page-show path that no longer matches how the menu pages open. The link's "history", "current" and challenge-id cases should open the right pages, with readable, consistent names.

ChallengePath currently exposes its Challenge as TSTZZMB and overrides OnGetChallengeFinished with that same parameter type. It opens the "history" and "current" pages through SimpleMenuPageBase<T>.Show(). The base DeepLinkPath is moving to WeeklyChallenge, fetched through WeeklyChallengeRestClient.GetWeeklyChallenge, so this override has to follow or it no longer matches the base signature. The same goes for the property type.

For page opening I follow the base class. Most pages open via TopMenuPage<T>.Show(), so the history case uses TopMenuPage<ChallengeHistoryMenuPage>. The base class calls CurrentChallengeMenuPage.Show() directly, though, rather than a generic base, and it reads WeeklyChallenge straight off the page instance. So I use that static call for the "current" case too, to keep both places consistent. Other call sites across the project probably still need a look. A test should check that "history", "current" and an arbitrary id each reach the expected page, and that a fetched current challenge goes to the current-challenge page.